The ADIO SP0151 node extension keeps one advanced track-circuit alarm configuration that all of its track circuits share, but that configuration cannot be built from the node. It needs a starting state with every threshold at 0 mV and the free/occupied status taken from the ADIO7. Its element labels should also be created through the same string-pointer factory the neighbouring linkables now use. Without this, the node has no shared alarm configuration to attach, and the label code stays out of step with the rest of the Ixdefen linkables.

Today the advanced configuration class declares its element configs and threshold fields, and InitWithoutIdShifts builds five elements. They sit at indexes 0, 1 and 2 for Overvoltage (A), Critical (C) and TC Busy, then 5 for the free-occupied source and 6 for the free-occupied threshold, with 3 and 4 deliberately unused. Each label is created with new StrPtr(...). After the elements are built, EnableDisableElements aligns the threshold element's enabled state with the source loaded from configuration. The class has no constructor that takes the SP0151 node, so NodeExtensionAdioSp0151.AdvTcConfig, which the track-circuit status code reads through TheFreeOccupiedSource, has nothing natural to create it.

I am adding a public constructor that takes a NodeExtensionAdioSp0151. It calls the base with CStr.Specific.TrackCircuitsAlarmConfiguration as the category and CStr.Gen.Empty as the name, because there is only one shared instance and it needs no per-id label. It sets ThresholdOvervoltageA, ThresholdCriticalC, ThresholdTcBusy and ThresholdFreeOccupiedStatus to EntUintCf(0, 0, uint.MaxValue). I mark it NoInlining like every other member here. This follows the pattern going into the sibling linkables at the same time: LinkableTcGalrotec, LinkableShunt, LinkableFosc and LinkableIxdefenStdCanOpenNodeDesc each gain a constructor from the object they describe. A parameterless constructor would also work, since the body does not use the node. Taking the node keeps the signature tied to the one owner it is meant for, and it matches how the others are built. The new parameter type requires a using for ZalmeMex.CanOpen.Nodes.

I am also switching the five labels from new StrPtr(...) to StrPtr.New(...). The other files already build their labels with StrPtr.New and StrPtrWithParams.New, so this is consistency. It is probably also how the string type wants to be constructed now. The label texts, indexes, units, descriptions, GetArrayOfChoices, ImpactOtherElements and the EnableDisableElements call all stay as they are.

The doc comment says the free/occupied status comes from the ADIO7, but the constructor does not assign the source. That default therefore comes from however the source field is initialised, which I still need to check. The status switch in the track-circuit class is being renamed to match on FreeOccupiedSource.ADIO7 instead of AlarmsOnly, so the enum member and the default have to line up with that name. On thresholds, every value starts at 0 with a lower bound of 0 and an upper bound of uint.MaxValue. Until an operator configures them, each comparison runs against 0 mV, which is the stated intent. If the loaded source is not the voltage threshold, EnableDisableElements should still leave the index-6 element disabled as before, since I am not changing that logic.

Several other things move alongside this, and they must compile together. The proxy lookups are renamed from ProxySa/MyIDevice to ProxySA/MyExtNode. The length unit becomes Unit.Meter. The product description now reads through a lambda. None of these touch this class directly.

A test should construct the configuration from an SP0151 node and check that all four thresholds read 0 and reject nothing between 0 and uint.MaxValue. It should confirm that after initialisation the five elements exist at indexes 0, 1, 2, 5 and 6, with their labels unchanged. It should also check that TheFreeOccupiedSource defaults to ADIO7 and that the threshold element's enabled state follows the source after a reload.